When the LCD test dialog is closed while a segment on/off command is still unacknowledged, the end-test command can be skipped if the last acknowledged status was already "end test". This can leave the display segments stuck on or off. Closing should always leave the segment test ended.

In m_ctrlLCDTestButtonSchliessen_Click the end-test command is sent only when m_AktuellerStatus, the last acknowledged status, differs from TLCDStatus.segmentTestBeenden. That misses a race. If the user has just switched segments on or off and the device has not acknowledged yet, m_AktuellerStatus still reads segmentTestBeenden while m_UnquittierterStatus holds the pending command. Closing then skips setzeLCDStatus, and the pending write eventually turns segments on or off with nothing left to undo it. The fix is to also send the end command whenever m_UnquittierterStatus is not segmentTestBeenden.

I'd rather extend this condition than send the end command unconditionally, because that would add a needless write when nothing was ever changed. Window_Closing still waits for the write as before. I should check what m_UnquittierterStatus holds when nothing is pending; it is probably reset to segmentTestBeenden or mirrors the acknowledged value. A test should pin down that closing with only a pending "segments on" request still issues segmentTestBeenden, and that closing from an idle, fully ended state does not.